The edit-contact dialog that opens from the contact list is supposed to appear just above the mouse pointer. Instead, its vertical offset is computed from the form's width, so it lands in the wrong place, often far higher than intended. It should sit just above the cursor.

The code sets the start position to manual and places the form at the cursor's X minus 20. For Y, it uses the cursor's Y minus frm.Width. The apparent intent is to lift the dialog by its own height so its bottom edge sits near the pointer. Subtracting the width is a slip that only works if the form happens to be square. For a form wider than it is tall, the dialog rises too far and may leave the top of the screen. Swapping Width for Height in that one expression fixes it, and the horizontal offset stays unchanged.

I'm not clamping the location to the screen's working area here. That is a separate concern, though a click near the top edge can still push the dialog partly off-screen. The OK/save loop and the field focus logic are left as they are. A test could open the dialog with a known cursor position and check that the form's Top equals the cursor's Y minus the form's Height.